The NorthwindDataSet tests are harder to trust and read than they should be. In the row-removal test, the final count check folds both tables into one sum: it adds the employee and order counts and subtracts one. That can pass even when one table holds the wrong number of rows, as long as the other is off the opposite way. In the event-order test, eight handlers each spell out the same string-building expression by hand. I want each table's count checked on its own, and the handler logging written once, so that failures point at the right table and the test is easier to maintain.

The removal test adds two employees and orders, checks the employee names, then removes the first employee row and the second order row. It then asserts that one equals ds.NWEmployees.Count plus ds.NWOrders1997.Count minus one. That formula only constrains the sum of the two counts to two. If employee removal silently failed and the order table lost an extra row, the sum would still be two and the count assertion would pass. The later checks on ds.NWEmployees(0).LastName being "Fuller" and ds.NWOrders1997(0).ProductName being "Chai" look only at the first row of each table and say only that at least one row is left. So the count assertion is the only check that caps row counts, and it is weaker than it appears.

The fix is plain: assert that each table's Count equals one, in two separate Assert.Equal calls. When a failure occurs, xUnit then reports which table is off and what it actually held, instead of a combined number that has to be worked backwards. I am not switching to a single tuple comparison. Separate asserts read most directly, and the first failing one already names the table.

In the event-sequence test, each of the eight AddHandler lambdas builds its entry inline: a label, a space, e.Action.ToString(), and a boolean that says whether e.Row is the tracked employee or order variable. The expression is copied eight times. Any change to the format means editing every line, and a typo in just one of them would throw off the expected sequence. I want a single local lambda, note, that takes the label, the DataRowAction and the identity boolean and appends them to seen. Each handler then passes only what differs.

The output format has to stay byte-for-byte the same, because the expected list later in the test probably compares these exact strings. The old form concatenated the label with a trailing space inside the literal, for example "EmployeeChanging ", followed by the action and then the boolean with no separator. The helper has to put the space between label and action and add nothing between action and boolean. The labels passed in therefore carry no trailing space.

The identity check has to stay lazy. The handlers are attached while employee and order are still Nothing, and those variables are assigned later, for example by NewNWEmployeesRow. Each lambda therefore still has to evaluate e.Row Is employee when the event fires, not when it is subscribed. Passing that expression as an argument at call time keeps this, because note is called from inside the handler body. The action parameter is typed as DataRowAction, which matches e.Action on the typed row change event args, so the handlers still bind. The relaxed handler signatures, with untyped s and e, are unchanged.

No production code changes. The point is that the removal test now fails if either table's count is wrong on its own, even when the two errors would cancel. The event test should produce exactly the same strings as before, and I will confirm that by running it unchanged against its existing expected sequence.